When someone signs out on one machine, the server ends their sessions on other machines too. Signing out afterwards on one of those other machines should still work and forget the stored session locally, but today it fails instead.

In AccountClient's sign-out path, the code first calls Function with the "sign-out" action while the access token is still valid. It then builds a POST to /auth/v1/logout using session.AccessToken. If that earlier call hits a rejected refresh token or a 401, the session has already been dropped. session is then null, and reading AccessToken throws a NullReferenceException. The catch filter only covers HttpRequestException, TaskCanceledException and JsonException, so that exception escapes. Probably the local forget never happens either. I will skip the logout request when session is null. The server has already ended the session, so there is nothing to log out, and guarding for that is clearer than widening the catch.

The test signs in a second client against a separate temporary directory, so it has its own session.dat. It then signs out the first client. Signing out the second client must then complete, leave SignedIn false, and leave no session.dat behind.